In the basic edition, a new card does not take the edition's own list of card sizes. It should: the third of its three sizes is CR-80 Lip Seal, so a fresh card should come out 48 by 80. Otherwise users get a size their edition doesn't offer.

The existing test starts the basic edition with Start(5), makes a new card, and checks only that the document is named "Front", that the mag-encoding button is hidden and that the mode switch shows. It never looks at the card's dimensions. That is how a new card could pick up a size outside the basic edition's three sizes without anything failing. The size list probably comes from the login settings, so the test should call space.ApplyLoginSettings(null, 0, false, 5) before NewCard(). That mirrors how the application sets up the edition, instead of poking a size list in directly.

The test then has to pin down the exact Width and Height of CurrentDocument as decimals, 48 and 80. Those are the figures for CR-80 Lip Seal, the basic list's third entry. I'm keeping the existing visibility assertions and renaming the test to say it covers the size list too. The code that builds the size list from the login settings, and the code that picks a new card's default from it, still needs a look to confirm the index and the values.